In the culling debugger, the loops in FinalizeDebugger and InitializeTransformList use the one-letter variable name `e`, which says nothing about what is being iterated. Please rename these variables to descriptive names so the code is easier to read and maintain. Behaviour must stay the same.

Right now FinalizeDebugger walks transformList with a loop variable called `e` and clears each inner list. InitializeTransformList also uses `e` to walk the cullingSpheres array, passing each sphere to SetMatrix along with NewMatrixSphere of it. A reader has to look back at the collection to learn what `e` is. In the first loop it is a List<Matrix4x4>, and in the second it is a CullingSphere. I plan to rename them to `matrices` and `cullingSphere`, which match the element types and the collection names. A broader restructuring would be beyond this task.

This is a local rename inside each foreach, so nothing outside these methods depends on the names. Calling order and arguments to Clear, SetMatrix and NewMatrixSphere stay exactly as they are, and I must not introduce a name clash in either method. No new behaviour needs testing. The project should still compile, and the debugger should draw and clear matrices as it did before.